When the same stock fill arrives more than once, the trade list correctly keeps a single row, but the owning order's turnover is increased each time. The order then shows an inflated turnover that no longer matches its fills. A repeated fill should leave the order's turnover unchanged, so that order and trade views agree.

Right now, each fill builds an AppLiShiStockTradeDataItem and stores it in toraTradeSrc under the fill's PmKey. A duplicate therefore replaces the earlier row. Then the owning order is looked up in toraOrderSrc by ServerId and OrderSysId, and TradeMoney is added to orderInfo.Turnover unconditionally. The trade dictionary deduplicates, but the turnover sum does not, so a redelivered fill is counted twice in turnover. The fix is to check whether PmKey is already present before overwriting the entry. That check has to happen before the assignment, because afterwards the key is always present. The turnover is then added only when the fill is new.

I keep the isStockOrderUpdated and isStockTradeUpdated flags set either way, so a duplicate still refreshes the views, harmlessly. I'm not trying to handle a repeat whose TradeMoney differs from the first delivery; the first amount stands. A test should feed the same fill twice and assert that the turnover equals a single TradeMoney and that toraTradeSrc holds one row, while two fills with distinct keys still sum.